Tinting an MGBaseObject's mesh today requires calling the static helper on MGMeshUtil and passing the object in, which reads awkwardly at call sites. Callers want to set the color directly on the object itself, with the same optional alpha masking behavior as before.

MGMeshUtil is a plain class whose members are all static utilities: the cleanup list, the cleanup flag, and helpers such as setMeshColor(MGBaseObject obj, Color c, bool maskAlpha, bool onlyAlpha). setMeshColor marks obj.clearMeshOnDestruct and then writes colors into the MeshFilter's mesh, so every caller has to write MGMeshUtil.setMeshColor(obj, ...). Making it a C# extension method lets callers write obj.setMeshColor(...) instead. C# only allows extension methods inside a non-generic static class, so the class itself has to become static as well as gaining `this` on the first parameter.

Turning the class static means nothing can instantiate it or derive from it, so I probably need to check the project for any `new MGMeshUtil()` or subclass. Existing static-call sites keep compiling unchanged. The body of setMeshColor stays as it is. A test should confirm that obj.setMeshColor(c) still sets clearMeshOnDestruct and applies the colors, including with maskAlpha and onlyAlpha.